The doctor salary summary export is being dropped from the salary services, but the salary mapping profile still maps doctor salary summary items to the doctor export response. Please clean the profile up so it only covers the features that remain, and update its description to match.

SalaryMappingProfile currently maps GetDoctorSalarySummary.GetDoctorSalarySummaryItem to GetDoctorSalarySummaryExportResponse, next to the assistant and secretary export maps. Its summary comment also names doctor salary among the services it serves. With the doctor salary summary export going away, that map is dead weight. If the types behind it are deleted elsewhere, it probably stops compiling. If they stay, AutoMapper configuration validation would still check a map nobody uses. The fix is to delete that one CreateMap and remove "doctor" from the assistant/secretary/doctor wording. The doctor fee mention stays, since that is a separate service. The assistant and secretary export maps remain untouched.

Before I remove the map, I still need to check for anything left that resolves it. That means looking for any handler or controller injecting IMapper for the doctor export, and any test asserting the map exists. A mapping-configuration test should still pass for the profile after the change. It should confirm the assistant and secretary summary details still map to their export responses.